Repeating a search in the same file-search window gives wrong results. A second "distinct" search lists nothing new, because the names remembered by the first one are never forgotten. The "duplicates" search runs one search per listed name at the same time, and names such as "Report.pdf" and "Report - Copy.pdf" share a key, so the same file is reported more than once. Each search should give the same list every time it is run, with every path listed once. The search core should also stop reaching into the window for its bookkeeping.

Right now `AddDistinct` locks and fills `WpfTray.Tools.FileSearch.File_Search.distinctListOfFilePath`. That dictionary is created once in the window's constructor, and as far as this code goes it is never emptied between runs. A distinct search records the first path of each name key and rejects the rest, so a second run in the same window rejects everything. The duplicate branch in `Search` only compares `prepareSearch4Duplicates(file.Name)` with `searchedKey`. Concurrent searches for names that reduce to the same key therefore each report every matching file. On top of that, the core searcher depends on a WPF window type.

I'll move the dictionary into `Searcher` as a static readonly field and have the window alias it, so both sides keep seeing the same object. `Start` clears it under the lock, before it starts the thread, only when the search is distinct. Duplicate searches must not clear it, because several of them run at once, so the window has to clear it before it launches them. I should check that `searchDuplicates` does that. In the duplicate branch I'll also call `AddDistinct(file.FullName, file.FullName)`, so a path already reported by a sibling search is skipped. Full paths and bare name keys should not collide, so sharing one dictionary is acceptable. The window's row-matching should compare keys for equality rather than use `Contains`. It should also unsubscribe from the searcher's events when it closes, since `Searcher` is static.

A test should run a distinct search twice and get the same names both times. It should also clear the list and then start two duplicate searches at once, repeated twice, and check that each path appears exactly once.